The well color names are misleading. Positive and negative control wells return colors called SignalBooster and Specificity, which don't say what they mean, and the enum member Negativecontrol is cased wrong. Rename them so each name says what the color is for, and so the code reads consistently.

The factory returns WellColor.White for unbooked vials. It returns a light gray for a booked well whose channel is unused, depending on its group. For the rest it switches on MethodRunInjectionControlType. Positive controls map to WellColor.SignalBooster and negative controls to WellColor.Specificity. Those names probably came from an older domain term and don't show that they are control-well colors. The enum member Negativecontrol has odd casing next to PositiveControl and GlobalControl. I'm renaming for clarity only; the colors and the mapping logic stay the same. Renaming is better than adding aliases or a comment, because aliases would leave two names for one color. White becomes WhiteBrush, probably to match how the WellColor values are defined.

The renames run through WellColor and the enum, so every other reference to SignalBooster, Specificity, White and Negativecontrol has to be updated in the same pass. That includes XAML bindings and any serialization that uses enum names, which still needs a check. GlobalControl and the gray cases are unchanged. A test should check that each control type still resolves to the same actual color as before, and that unbooked wells still come out white.